The end-of-level and fall-death checks for both the tutorial and the campaign hardcode the tile size as 48 and 64 pixels. The same pixel values appear elsewhere in the game too. If the tile dimensions ever change, these bounds silently stop matching the real level size. The checks should follow the game's single definition of tile width and height, so the level boundaries always agree with how tiles are drawn.

At present the screen compares the player's position against the level bounds in four places, two for the tutorial and two for the campaign. A player is counted as dead when Position.Y exceeds Level.Height * 48. A level is finished when Position.X exceeds Level.Width * 64 - 32 while the player is alive. The literals 48 and 64 are tile height and width restated by hand, and the existing comment even calls 48 an "assumed" tile height. That is the weakness: the numbers are only right while they match Tile's real dimensions. Since Tile already exposes Width and Height, I'll use Tile.Height and Tile.Width in all four checks instead of adding new constants here or on the level. I'll keep the "-32" half-tile offset as it stands.

The title screen builds its ground row from the same 64×48 literals, so I'm changing that to Tile.Width and Tile.Height at the same time. The bounds then stay consistent across screens. With today's tile sizes the behaviour is unchanged: for Width 100 the finish threshold is still X > 6368. A test should check that, and also that a position just past Height * Tile.Height triggers death in both modes while a position exactly at the boundary does not, since the comparisons are strict.